Two figures in the financial reports come out wrong. Where the income/expense net amount is built from two halves of a query, a row from the second half vanishes whenever it carries exactly the same value as a row from the first, so the total comes out too low. Separately, the prior-year income/expense amount (the figure summed over years before the start year) does not respect the analysis code filters. With any analysis selection the query either fails or filters on the wrong data. Both figures need to be correct, with and without analysis filters.

The first problem is in the query that joins the income/expense net amount for the chosen period range to a second half with the same account range and analysis criteria. The two halves are combined with a plain UNION. UNION removes duplicate rows, so when both halves give the same amount, one copy is silently dropped before anything downstream adds them up. Equal amounts are common, for example a zero balance or a repeated posting. What I need is the row-preserving form, UNION ALL. It keeps every row and changes nothing else about the two halves.

The second problem is the prior-year query used for the balance sheet and the other layout. It aliases TemptblPeriodSummary as AN and then appends strAnal from setAnalCriteria. That criteria text probably refers to AN as the analysis master, since the same helper serves the other queries. Pointed at the period summary table, those column references do not line up, so any analysis selection breaks or mis-filters the sum. Rewriting setAnalCriteria would affect every caller. It is simpler to make this query match the others: rename the summary alias to PS and left-join tblNlAnalysisMaster as AN on strAnalCode. The sums, the account join and the intYearNo bound all move to PS, so the existing filter text works unchanged.

I choose a LEFT JOIN so that with no analysis filter, summary rows without a matching analysis code still count. When a filter is set, those rows have null AN columns and drop out, which is what a filter on analysis should do. The LEFT JOIN sits inside a comma-separated FROM list, and its ON clause touches only PS and AN, so it should parse. I still need to check what setAnalCriteria emits, to confirm it only uses AN columns that tblNlAnalysisMaster really has. The handling where an empty SUM returns NULL stays as it is.

Tests should cover a period where both UNION halves produce identical amounts, to confirm the total counts both. They should also cover the prior-year amount with and without analysis selections, for both the BS layout and the other layout, checking the sign and that unanalysed postings are included only when no filter applies.